A small box that comes to rest on a triangle-mesh grid is not handled well when the box is turned very slightly, so that its edges run almost along a triangle's edges. A box turned by a tenth of a degree, landing inside a single triangle, should settle flat at the same height as an unrotated box and then stay still. That means no tilt, no drift and no leftover linear or angular velocity. Near-aligned boxes on level meshes are common in real scenes, and the resting-contact test should cover this case next to the existing box that lands across three triangles.

In the box-versus-triangle separating-axis code, each edge-cross test builds an axis from a triangle edge crossed with a box axis. For X that axis is (0, ez, -ey), and its two components are fa and fb. The test projects onto this axis without normalizing it. It computes the overlap as the room left on the side the interval leans toward, and it folds that raw value straight into the running minimum in penetrationRaw. The overlap is therefore scaled by the axis length. When a triangle edge is almost parallel to a box axis, as it is for a box turned by a tenth of a degree, the cross product is tiny and so is the overlap. It probably wins the minimum and reports a near-zero depth on a direction that is mostly rounding noise. That would explain a box that should rest flat but gets a poor contact and creeps or wobbles instead.

My fix is to turn each edge-cross overlap into a depth per unit length before comparing it. I take the length from fa and fb as the square root of their squares in raw fixed point, and divide the overlap shifted left by 16 by that length. Axes shorter than 1/64 (raw 1024) add no depth at all, because their direction is not trustworthy. A full vector normalize is not needed, since each axis has only two nonzero components and fa and fb are already at hand. Skipping short axes without scaling the rest would still leave moderately tilted axes with understated depths. I will put this in one helper and call it from every edge-cross function in place of the repeated compare-and-store.

The separation decision stays as it is: each function still returns based on the unscaled penetration against the -65 slack. So dropping a short axis from the depth does not weaken the early exit. The shifts multiply raw values, so fa and fb must stay small enough that their squares do not overflow a long. For box and triangle extents that is probably fine, but it is worth a check. Exactly parallel edges already return false when the axis is zero.

In the test I add a second small box at (30.4, 8, 1.5), rotated by Euler(0, FP._0_10, 0), so it lands inside one triangle. It joins the settle-height check at 1.85. The resting checks then loop over both boxes: height between 1.83 and 1.86, up vector Y within 0.9999 to 1.0001, drift under 0.005 over 60 steps, and linear and angular speed under 0.005.